This part of the Actor class no longer builds. Several GameClient members it relies on (the path-search object, the main screen, the touch-screen flag), some actor fields used when building the aura, a follower-unit property and the pending-command value have been renamed or retyped elsewhere, but the code here still uses the old forms. The file should build against the current names without changing behaviour: boss selection, path finding, auto-skill gating, aura frame setup and the command-key ornament updates should all work as they do now.

Right now this file reaches into GameClient through names that no longer line up with their declarations. It calls path finding and the disabled check through GameClient.Map. It switches the command-key ornaments through GameClient.MainGameScreen and gates them on GameClient.IsTouchMode. When building the aura it reads actor.Frames, actor.Faction and actor.Mount. It checks FollowerUnit.IsBusy before running the auto skill, and on map type 3 it clears PendingCommand by setting it to null. All of these are references to members that have moved, so the file fails to compile.

This is a reference alignment, not a behaviour change. I point path searches at GameClient.PathSearch, which covers FindPath, IsDisabled and the Active map-id check against 986 and 985. I point every ornament access at GameClient.MainScreen and use GameClient.IsTouchScreen for the touch test. The aura block reads actor.FrameIndices and actor.EquippedItem, and EquippedItem.ImageId becomes the TargetFrame. The auto-skill guard uses FollowerUnit.IsActive. I keep the rest of that condition as it is: Attempts >= 1, ActionState != 2 and IsMenuExpanded. The FindPath arguments stay the same, with tile coordinates from dividing by TileMap.TileSize and a step limit of 20.

Two spots need more than a rename. The first is the second argument to Aura.SetFrameIndicesFifth. It used to be actor.Faction and now becomes actor.FrameSet, so I should confirm the method's parameter really is the frame set and that the old argument was a mislabel, not a different value. The second is PendingCommand. Its type no longer accepts null, so the reset on map type 3 becomes 0. I should check that 0 is the "no pending command" value wherever PendingCommand is read. If it isn't, the reset would quietly turn into a real command.

I am not tempted to add aliases for the old names on GameClient. That would hide the drift and leave two names for one thing. Updating the call sites is the simpler path. The other partial files of Actor are not consistent with each other, though. Some refer to the screen as PlayScreen or Screen, and one still tests IsTouchMode. So I check each name I use here against the current declaration rather than copying from a neighbour. Those other files probably need their own pass.

The control flow has edge cases that must survive unchanged. On map type 3, PendingCommand is cleared only when the left or right ornament actually changes. On a touch screen with ActionState 4, the function returns early if BottomOrnament already equals Foreground. Otherwise it assigns Foreground to BottomOrnament first, and only then replaces Foreground with its aligned copy. In map state 1, the bottom ornament is nulled only when it is not already null. The three boss-selection paths each set BottomOrnament only when not on a touch screen, using PrimaryCommand for two of them and SecondaryCommand for one. The aura block still marks the result incomplete when FrameIndices or EquippedItem is null.

A build is the first check. Beyond that, a test should cover the aura setup: when frame indices and an equipped item are present, the target frame equals the item's image id, and a missing one leaves complete false. It should cover the ornament updater on both touch and non-touch settings, including the ordering that leaves BottomOrnament holding the old Foreground. It should check that PendingCommand reads 0 after a map-type-3 ornament change and is untouched when nothing changes. Finally, the path step should still fall back to placing the actor on the goal when FindPath returns no usable route.